Calls that queue work on the WPF dispatcher are cluttered with explicit `(Action)` casts around lambdas and method groups, and there is a redundant `(Enum)` cast on `ModuleId`. I want these calls to read cleanly, with scheduling, priority and behaviour staying exactly the same.

Every `Dispatcher.BeginInvoke` call in the stock module that passes a lambda wraps it in `(Action)(...)`. That covers the `ScrollIntoView` calls for `grid_left` and `grid_right` at `DispatcherPriority.Background`, the chart and collection updates in the view model, and the news reloads. One call casts the `RankDisplayAndSignalShow` method group the same way. The casts exist because an untyped lambda cannot convert to the `Delegate` parameter. With a compiler that infers a natural delegate type for parameterless void lambdas and single-overload method groups, the lambda is typed as `Action`, so the cast is only noise. The `(Enum)` cast before `GetBuryPointHead` is an implicit boxing conversion anyway.

I'm dropping the casts rather than adding helper wrappers, because wrappers would only hide the same call. The risk is overload resolution. The priority-first calls must still bind to the overload that takes a priority and a delegate, so `Background` still lets layout finish before scrolling. The null-conditional `Dispatcher?.BeginInvoke` calls must still compile. `RankDisplayAndSignalShow` needs exactly one overload to have a natural type. The project's language version probably needs a check too. I'll apply the same cleanup to the other files and confirm the build succeeds. The thing to verify afterwards is behaviour: rows scroll into view after paging, and the charts and news lists still update on the UI thread.